The card title constant `CardTitleLines` is misnamed. Its value, 32, is a height in pixels: it goes to the card title's `MinHeight` and to the title metrics as a height. It is not a line count. Rename it so readers don't mistake it for a number of lines and size cards wrongly.

Today `CardTitleLines` sits next to `CardTitleWidth`, `WideCardWidth` and `WideCardHeight` as a `double` set to 32. Every use treats it as a dimension. The card builder assigns it to `titleText.MinHeight`. The metrics helper passes it as the last argument to `CardTitleMetrics`, alongside `CardTitleWidth`, so in both places it is a height. The name says "lines", which suggests a small count like 2. Someone tuning it might set it to a line count and collapse the title area. I could change the value to a real line count and derive the height from font metrics, but that changes behaviour. This is purely a naming fix.

I am renaming the constant to `CardTitleHeight` and keeping the value 32. The two references in the other partial class file, the `CardTitleMetrics` construction and the `MinHeight` assignment, need the same rename. Other references to the old name probably need searching for too. Nothing behavioural changes, so the build succeeding is the main check. Any existing layout test should still see a 32-high minimum title.